In the ticket details recent-metadata panel, a customer without orders still has clickable "open last order" and "open delivery note" actions. Clicking them crashes because no key is loaded. These actions should be disabled whenever their key is missing. Opening the customer should still work.

RecentMetadataController builds its three DelegateCommands with no can-execute predicate, so they always report executable. OpenAuftrag, OpenKunde and OpenLieferschein each dereference a key on the view model: BestellungKeyLetzterAuftrag, KundeKeyLetzterAuftrag and LieferscheinKeyLetzterAuftrag. The docs already note that the order key is null when the customer has no order, and the delivery-note key is null after ClearData. So invoking these commands throws. I could null-guard inside each handler, but that silently does nothing on click. Giving each command a predicate that checks its own key for null also disables the button in the UI, which is the honest signal.

The controller exists in two places with the same shape, so both get the same predicates and updated doc comments. Whether the commands re-query CanExecute after InitializeData or ClearData probably depends on how DelegateCommand raises CanExecuteChanged. That still needs a look. The test should construct the controller with a null dispatcher. It should initialize it with only a KundeKey and customer data, then assert that the customer command can execute while the order and delivery-note commands cannot.